The remembered default password is kept in the app settings as plain text, so anyone who can read those settings sees it. It should be stored encrypted under a key that the device holds, while reading it back still returns the original password.

Right now the DefaultPass property reads and writes the "DefaultPass" entry in AppSettings directly, so whatever the user saves sits there in readable form. The key has to come from the device, and the shared settings helper cannot reach the Android key store itself. So I go through the same DependencyService pattern the app already uses for platform services. An ISecretCipher interface lets the getter call Decrypt and the setter call Encrypt, and the Android SecretCipher does the AES-GCM work. A fixed key inside shared code would be simpler, but it would not be held by the device. LoginStoreService gets the same treatment, so both saved-password paths behave the same way.

There are edge cases. A password saved before this change has no IV-colon-ciphertext form, so Decrypt returns an empty string and the user has to enter it again. I accept that rather than migrate the old value. An empty password is stored as an empty string. DependencyService.Get returns null on any platform with no registered ISecretCipher, so other platform projects probably need an implementation too. Tests should check three things: a round trip returns the same password, the stored setting differs from the plain text, and an old plain value comes back empty.